FMTS_21001 (the RFQ order request) and the paged query request cannot be decoded by the XML codec the data services use. The codec maps message types by scanning this assembly, and these messages must map and round-trip by root element like the other trade messages.

Inside GalvaTix.DalveVel.Infrastructure.Communication.Inquiry, the paged query request names its XML attributes as System.Xml.Serialization.XmlElement. Because a sibling namespace, Communication.System, exists, "System" probably binds to that namespace first, so those attribute names no longer resolve. I qualify them with global:: so they always reach the framework namespace. I use that rather than renaming the Communication.System namespace, which other code and the codec's type mapping depend on. The other message classes that spell out System.Serializable need the same global:: prefix.

FMTS_21001 carries no [Serializable], while the trade messages do. XmlSerializer ignores that attribute. The codec's decode-side mapping, though, probably keys on it, since FMTS_SVRIN is missing it too. I mark both. Tests should round-trip FMTS_21001 and FMTS_SVRIN through an XmlCodec built from this assembly. The paged query must keep its derived private type and its PUBLIC/PRIVATE element names. An unknown root element must still be refused.